The MSI launcher's external UI callback is full of bare numbers. The context passed to MsiSetExternalUI is hard-coded as 706, although the callback compares it against magicNumber. If that field ever changes, every message gets -1 and nobody notices why. The callback's return values 1 and 2 are also magic numbers standing for OK and Cancel. I want these values tied to their named sources so the intent is clear and they cannot drift apart.

When the launcher installs a product, it registers msiInstallUiHandler through MsiInterop.MsiSetExternalUI with a context of (IntPtr)706. The comment just above that call says the context must match magicNumber, or the callback answers -1 to everything. The two values are linked only by that comment, so a change to magicNumber would quietly break the handler. I'll pass (IntPtr)magicNumber and reword the comment so it no longer states a literal that could go stale. Inside the callback, a few branches return raw integers. There is a 1 on the action path when iProgressTotal is 0. There is a 2 when cancel was clicked, both on the progress path when arrayResult or its first entry is null and on a later branch. Those are MessageBox result codes. MsiMessageBoxEventArgs.MessageBoxResult already names them, so I'll cast OK and Cancel from that enum instead of writing the numbers.

This only holds if the enum's OK and Cancel values really are 1 and 2, and I need to check that before relying on it. I'm leaving the 0 returns alone, since that code means "not handled" and has no MessageBoxResult member. Behaviour should not change. A test could install with a stub handler and assert that the handler receives magicNumber as its context. It could also assert that a cancel during progress still returns 2.